In versus airgun matches, score lists are sent to and read from Firebase using the device's locale. On a phone whose locale uses a decimal comma, "9.5" can go out as "9,5", which is the same character as the list separator. The rival's points then get garbled or dropped. Scores should round-trip correctly whatever the device locale is.

FirebaseDBManager builds the comma-joined score string by concatenating floats with `result += list[i] + ","`. That calls the culture-sensitive ToString. On the way back, TryParseScore calls `float.TryParse(text, out score)`, which also uses CurrentCulture. In a culture with "," as the decimal separator, 9.5 is written as "9,5". After splitting on commas, that becomes two tokens. A culture with "." as the group separator may also parse the rival's "9.5" into something wrong. I'll pin both directions to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when serializing, and TryParse with NumberStyles.Float plus the invariant culture when reading. Changing the separator would break compatibility with rivals on older builds, and invariant formatting keeps the wire format exactly as en-US devices already write it. The NaN and infinity rejection stays as it is.

For the test, I'll extend the existing versus test in VersusTests. It clones the invariant culture, sets a comma decimal and a dot group separator, makes it current, then fires a shot and writes a rival list. CurrentCulture is restored in a finally block. It then checks that what was sent to A/current parses invariantly back to scoreList, and that B's "9.5,10.2,9.8" reads as three floats.